When this DB helper runs a callback with no user id, the mutation context is created with an empty-string user id. The intended "0" fallback for a missing user never applies. A missing user should get "0" so downstream code sees a consistent id.

The helper builds its mutation context by calling `CreateMutationContextAsync(userId.ToString() ?? "0", null)`. The comment beside it already admits the problem: a null `userId` yields an empty string, not null. So `?? "0"` is dead code, and every caller passing no user ends up with "" as the id. That fits `userId` probably being a nullable value type, whose `ToString()` on an empty value returns an empty string instead of null. The fix is to use `userId?.ToString()`. A null id then produces null, and the existing coalesce supplies "0". I prefer this over checking for an empty string after the conversion, because a real id should never stringify to empty, and an empty check would obscure where the fallback comes from.

With the fix the comment is obsolete, so I drop it. Non-null ids still go through `ToString()` exactly as before. `SetVerifyRights(false)` and the callback invocation stay the same. Callers that currently see "" for anonymous runs should probably be checked for any reliance on that value. A test should call the helper with a null user id and assert the context receives "0", then call it with a real id and assert that id's string form is passed through.